The user-group view model in the setup module no longer builds against the shared configuration library. The standard configuration keys it relies on were renamed there: the group name key, the permission key and the string value type all have new names. Because of this, the group settings screen cannot load, refresh or save a group's name and permission rules. Please bring this view model in line with the library as it is now, so that group names and permission XML are read and written under the keys the rest of the system uses.

Today this view model talks to its ConfigurationParameterAndValueContainer through StandardConfigurationEnum members. DataRefreshedSetGroupName looks up the group name parameter base, removes the old entry and adds the new name. The load path reads the group name and tries to read Priority. GetConfigurationsToUpdate writes the group name into both the local container and the outgoing configsToUpdate when it differs. When rules change, it rebuilds the permission set, sets PermissionTypeHandler to a FENROBEXValue<string> of "Dana", and stores the permission XML in both containers.

The cause is upstream. StandardConfigurationEnum now uses names like STD_GROUP_NAME, STD_USER_NAME and STD_TASK_NAME, the related user view model already uses STD_USER_NAME, STD_USER_MAIL and STD_USER_PRIORITY, and the FENROBEXType member for strings is now STRING. The old GroupName, Permission and FENROBEXType.String references no longer resolve, so this file fails to compile. I am only renaming references. Every group name access moves to STD_GROUP_NAME, the value type becomes FENROBEXType.STRING, and the permission XML is written under NewUserPermission. Priority and PermissionTypeHandler keep their current names here, and the "Dana" handler value and the rule-rebuilding logic stay as they are.

I considered adding a compatibility alias in the enum so old call sites keep working. I am rejecting it. Other modules, the unit maintenance task among them, are already moving to the new names, and two names for one key invites drift in the mapping tables. The permission key deserves the most care. NewUserPermission is the member that now carries the permission XML. I need to confirm that whatever reads a group's permissions on the server and client side reads that same key. If the readers still look elsewhere, saving would succeed but the rules would not be found on reload.

For edge cases, DataRefreshedSetGroupName removes by parameter base obtained from StandardConfigurationMapping. So STD_GROUP_NAME must be present in the mapping, or GetParameterBase may return nothing and the stale entry will not be removed. In GetConfigurationsToUpdate, the comparison between the stored name and _groupName must still work when the container has no group name yet. That behaviour is unchanged by the rename, but it is worth a look. Other code under this namespace that still uses the old member names has to be updated in the same pass, along with any XML serialisation that relies on enum names.

A test should load a container holding STD_GROUP_NAME and Priority and check that _groupName is populated. It should change the name and check that configsToUpdate carries STD_GROUP_NAME with the new value. It should call DataRefreshedSetGroupName and confirm only one group name entry remains. It should also change the rules and check that configsToUpdate holds the permission XML under NewUserPermission, while the local container has PermissionTypeHandler set to the string value "Dana".